Comments in the guide code point at internal ticket numbers (TALLAFEN-800, TALLAFEN-399) that mean nothing to anyone without access to that tracker. The comments should say what the code does and why, or be dropped, so the code stays understandable without the tickets.

In the guide object handling, the AssemblyNodeGroup case has an `if (isAssembled)` guard. The only comment on it says it was added to fix TALLAFEN-800, which tells a reader nothing. The summary on FixOutdatedNodeRefs describes its purpose well: it strips the "01-" prefix from node refStrings. But it then says this fixes an issue "in TALLAFEN-399", when the useful fact is just that older guides stored refStrings like "01-E-03-03". The related layout code has the same kind of cleanup, dropping bare `[GEN-1086]` markers above the DesignReview checks.

For the AssemblyNodeGroup guard, I delete the comment rather than guess at a reason I can't confirm from the code. For FixOutdatedNodeRefs, I rewrite the sentence to describe the legacy format directly and keep the example string. Only comments change, so behaviour is the same and no test is needed beyond a normal build.